When a sprite jumps right far enough in one step to pass clean over another sprite's interval, the sweep still leaves a pending separation for that pair even though they never overlapped. The jump should produce no change for that pair at all: no overlap start and no overlap end.

In the loop that walks `limit_Max` to the right, every foreign min that `value_Max` passes should start an overlap. The exception is a sprite whose max our min has just passed in the same move, which is already recorded in `__removeCollisionPair`. In that case the other sprite lay entirely inside the jump, so the pair was apart before and stays apart after. Today the check uses `__removeCollisionPair.Contains`, so it correctly skips the add, but it leaves the remove mark in place. Later code then probably acts on a separation for a pair that never existed, which could mean a spurious end event or a removal of a nonexistent pair.

The two marks should cancel. Using `Remove` as the test does both jobs in one call: when the sprite was pending removal it clears that entry and skips the add, and otherwise it adds the sprite as before. The separate `Remove` after the add was always a no-op in that branch, so it goes away. I'll reword the comment to say the marks cancel. A test should move one sprite right past another in a single step and check that neither set holds that pair afterwards. Another test should check that an ordinary partial move still records the overlap.